Acres are sent to the receiving side as text, but the formatting follows the machine's regional settings. On a PC set to a culture that uses a comma as the decimal separator, 12.345 becomes "12,35", and the other side misreads or rejects it. Acres text must always use a period.

When a field operation is copied into the outgoing object, Acres is turned into a string with the "0.##" format. That keeps at most two decimals and drops trailing zeros, so 12.345 becomes "12.35" and 40 becomes "40". The call passes no format provider, so it uses the current thread culture. Under a culture like German or French the decimal separator is a comma. The receiving side parses the text back and probably expects a period, so those users send values it can't read correctly.

I'll keep the "0.##" pattern and pass CultureInfo.InvariantCulture to the same ToString call, with a using for System.Globalization. That fixes the separator whatever the user's settings are. Setting the thread culture for the whole app would also affect display formatting the user expects, so I'm not doing that. The "0.##" format has no grouping separator, so thousands don't matter here. I still need to check whether anything else in this sync path formats or parses numbers using the current culture. A test should run under a comma-decimal culture such as "de-DE" and assert that 12.345 gives "12.35" and 40 gives "40".